The JSON service method that returns the offline entity list builds its query inline, against the data context, instead of going through the binding layer the other operations use. The offline-entity lookup should live with the rest of the data-access logic. That way it can be reused and kept consistent, and the service method stays a thin contract implementation.

Right now GetOfflineEntities creates a new BralaVex.BrareVio context right in the service class. It filters PI_Entities to rows with OfflineAccess = True that are not IsDeleted, orders them by Name, and projects each one into a LookupWindow carrying ID, Code, Name as Description, NIF, Address, PostalCode, Location and AllowCredit. That mixes data access into the contract layer. It also means the query can't be shared with any other caller that needs the same list.

I'll move that query into ChecklistBasicBinding as a GetOfflineEntities method and have the service just return its result. The moved query must keep exactly the same filter, ordering and field mapping, including Name going to Description, so the JSON clients see no difference. Whether the binding should dispose its context is worth checking against how its other methods do it. A test should confirm that deleted entities and ones not marked for offline access are left out, that results come sorted by name, and that every mapped field is filled in.